The hyperlink built from the model in this generated Tendering controller puts raw values into its query string. When PPI, SupplierBusinessCardName, CategorizationSystem or CountryRootCode holds characters such as spaces, '&', '=', '#' or non-ASCII letters, the link comes out broken or binds wrong values when followed. A supplier name with an ampersand, for example, splits into a bogus extra parameter. Every value written into the link should round-trip intact to the action parameters.

The method assembles a URL in a StringBuilder, sbHyperLink. For each model property that is present, it appends '?' or '&' depending on hasParameters, then calls AppendFormat with a literal key and the raw property value. None of these values are encoded. Anything containing '&' or '=' changes how the query string parses, '#' cuts it off as a fragment, and spaces and non-ASCII characters are left to chance. SupplierBusinessCardName is the likeliest to hit this, since it is free text. PPI, CategorizationSystem and CountryRootCode are codes, but nothing guarantees they are URL-clean.

I will keep the StringBuilder pattern and wrap each value in System.Web.HttpUtility.UrlEncode, converting it to a string first with Convert.ToString. Convert.ToString turns a null object into an empty string, leaves a null string as null (which UrlEncode returns as null and AppendFormat writes as empty), and formats non-string types such as numbers or enums the same way AppendFormat did before. UrlEncode then encodes spaces as '+', which model binding decodes back to spaces. I could rebuild the whole link with a route-value dictionary and Url.Action, which would handle encoding itself. That is a bigger change to generated code, though, and it would mean dealing with the deliberate RootCode key mapping. Encoding only the values keeps the keys, including RootCode, and the '?'/'&' logic exactly as they are.

Hunks outside this region may append other parameters the same way, so I still need to check the rest of the method for unencoded values. A test should build a model whose SupplierBusinessCardName contains '&', '=', a space and an accented letter, plus an odd CountryRootCode. It should then check that the generated URL parses back to the original values under the expected keys, with RootCode still carrying CountryRootCode.